Several places call ToString() on a value that is already a string: the address attribute read while loading the hardware list, and the formatted values in the real-time data save routine. This is noise that makes the code harder to read. Remove the redundant conversions without changing behaviour.

While loading the hardware list, the code takes the "Addr" attribute from GetAttribute and calls ToString() on it before passing it to Convert.ToInt32. GetAttribute already returns a string, so the extra call does nothing. The same pattern shows up in the grid-to-string routine, where String.Format with InvariantCulture and "{0:F4}" already returns a string and gets ToString() anyway. I'm removing only those trailing calls. Convert.ToInt32 still gets the same string, and the saved text stays identical, for example "12.5000,0.3000".

Edge cases stay as they are. A missing attribute gives an empty string, and Convert.ToInt32 throws on it with or without ToString(). An empty grid still throws and returns "". I'm leaving the ToString() on cell Value alone, because Value is an object there. Other files may have the same pattern and are worth a look. A test should check that "Addr" parses to the same integer and that the saved string format does not change.